The booking setup code for pre-populating rack-rate holes is wrapped in old version-tagged markers: an opening comment carrying a "6.7.1" release number and a matching "End 6.7.1" comment. These release labels mean nothing to current readers and clutter the code. Keep a plain descriptive comment and drop the release labels, with no change in behaviour.

In the view model constructor, after the schedule start time, end time and interval are copied from starterViewModelObj, a block calls GeneratePlayers(1), reads DefaultHolesSelectionForCourse from the settings, and may end up calling HolesChecked("9"). The block opens with a comment prefixed "6.7.1 -" and closes with "//End 6.7.1" just before BookingId is set to null. Those tags mark the release the feature came in, not what the code does. The nearby explanatory comments about hole defaults and tee sheet resource selection already describe the logic better.

I keep the descriptive part, "Pre Populate Assigned RackRate Holes", so the block still has a heading, and I delete the closing marker outright. It adds nothing without the version label. This touches only comments, so compiled behaviour is identical and no test is needed. Other version-tagged comments elsewhere in the project may be worth a look, but I leave them alone here.